In the road builder, Redo does nothing: undoing an added or deleted road piece cannot be reapplied. Pressing redo after undo should add the piece again or delete it again. Redo steps should survive a redo, so several can be replayed in a row, and a redone step should itself be undoable. This matters because undo is the only way to correct mistakes while building a road.

Today PerformUndo calls the last undo delegate with its recorded Block and then drops the entries. It uses Remove by value, which removes the first equal element, not necessarily the last one. PerformRedo is empty. To redo, I need the inverse of each undone step. Each undo delegate's Target is the RoadBuilder, so I can compare it with rb.UndoAddBlock to choose AddBlock, and otherwise choose RemoveBlock. I push that delegate and the same block onto redoActions and redoObjects before running the undo, and I switch to RemoveAt on the last index. I still need to check that the undone add leaves the Block usable for AddBlock again.

In PerformRedo I pop the last redo entry and call it. That call goes through the builder's normal add or delete, which records an undo step again, as I want. RecordObject also resets the redo lists. So I keep references to the current lists and reassign them afterwards. This only works if RecordObject assigns fresh lists rather than clearing the old ones in place, which still needs a look. An empty redo history throws, just as undo does. A test should run add, delete, undo, redo, undo and check the road after each step, including that two redos in a row both apply.